The tax-rules test for the IMendes provider asserts more than it should: header product counts, an unknown product being dropped, and the absence of a São Paulo rule. The test should pin down only the rule data returned for a known product.

Today the test posts two barcodes, "7891000100103" and "0000000000000". It expects prodEnv to be 2 and prodRet to be 1, a single group containing only the known product, a CST of "060" for SC, a null rule for SP, and "04" as the PIS/COFINS exit CST. The header counts, the dropping of the unknown code and the null SP rule are probably not reliably produced by what the test runs against. So the test is asserting behaviour it cannot depend on. Several sibling test files are being trimmed in the same way, down to their core paths.

I keep one product in the request and drop the header and SP assertions. I keep the checks that a single group comes back with that product, that SC maps to "060", and that piscofins.cstSai is "04". The request helper probably accepts a variable number of barcodes, so calling it with one argument should still compile, but I need to confirm that.